When the browsed image is saved back to the same file and the preview is reloaded from it, the save can fail or corrupt the file. The loaded preview seems to keep the file locked. Saving should work reliably, and a failed or empty image fetch should never overwrite the file on disk.

The loader opens a FileStream and calls Image.FromStream. GDI+ requires the source stream to stay alive for the whole life of the Image. Closing the stream right after loading is therefore fragile, because the returned image may still read from it lazily. Keeping the stream open instead would leave the file locked, so the File.WriteAllBytes in the save path, which targets txtFileName.Text, could clash with it. I plan to copy the decoded image into a new Bitmap, dispose the source image, and then close the stream. That leaves an image that owns its pixels and holds no link to the file, which is simpler than keeping the stream around or moving to a MemoryStream.

In the save path, the code currently writes whenever bytes is non-null and ignores ret from GetImageBufferData. A failed call or a zero-length buffer could then truncate the user's file. I'll add ret >= 0 and bytes.Length > 0 to the check. A test should cover loading a file and then overwriting it, and should confirm that a failing or empty buffer leaves the file's contents untouched.